Calling CancelChanges on a record that has been created and edited but never accepted throws a NullReferenceException. This affects both the refund entity and the statement entity. Cancelling such a record should not fail, and it should keep the values it currently has.

In WM_TSSB_YTS_CK, the cancel path runs only when `_hasTrackingChanges` is set. It then throws NullReferenceException if either `_original` or `_current` is null. Both constructors leave `_original` null, so a new record that is edited and then cancelled fails and keeps the flag set. The rest of this path works from `_current` and the `_value` cast. The old comment says AcceptChanges takes `_original` first, which doesn't justify requiring it here. I'll narrow the guard to `_current`, update that comment, and remove the sentence in the `_original` summary that says this method throws while `_original` is null.

The statement entity has the same problem in a different form. Its CancelChanges takes `_originalCopy` directly, so I'll fall back to `_currentCopy` and keep the current values. Its IsPropertyChanged should defer to the base class when no baseline exists, so it doesn't compare against null. The test should build each entity with one property set and call CancelChanges. It should check that the value survives, and check that the statement still reports that property as changed beforehand.